The exponent-rendering test has to reach into layout internals to draw an expression. It calls the layouter with a null cast to a dictionary type, then measures and renders the node by hand. That is brittle and does not match how the app itself draws a step. The test should draw a step's right-hand side onto a canvas the same way the app does, so it checks real behaviour and is easier to read.

Right now the test's draw helper takes the first step's Right, passes it to MathLayouter.Layout along with a null cast to Dictionary<MathStepNode, ExponentMathLayoutNode>, calls Measure on the resulting ExponentMathLayoutNode, and renders it into a fresh Canvas. The cast is there only to choose an overload, and that is why System.Collections.Generic is imported. The test ends up tied to how layout is staged inside: which node type comes back, and that Measure has to run before Render. I'd rather call the step node's own Layout(canvas) entry point directly. I still need to confirm it does the measuring and rendering the test used to do by hand.

Once the dictionary type is gone from the file, the System.Collections.Generic using can go too. The assertions stay as they are. For the nested pow expression they still pin the TextBlock texts in order as "2", "3", "2". The drawing still runs inside Phone.Invoke, because building a Canvas needs the UI thread.